The scene builders each carry their own copy of the same construction code. The active-field grid with its S_Grid wiring and looping stripe animation, the empty mesh arrays, the merged static mesh, EZ GUI controls with their colliders, and localized text labels with their S_GUI_TextMeshElement are all written out by hand in several places, with only small differences. A fix in one copy can silently miss the others, and the level editor's grid is meant to match the level's. Each piece should be defined once and shared, and every scene should build exactly what it builds today.

Right now this builder makes the grid inline in its GRID region. It creates a "Grid" object at (0, -0.5, 16.3), scales it to 15 by 10, adds S_Grid, and sets its transform, a unit quad renderer, a looping two-second "stripeMask" animation and two placeholder 4x4 textures. The editor scene builder has a copy of this block that differs only in putting the object on the "Ignore Raycast" layer. Meshes and MergedMesh are private here and are also copied in the editor builder, where MergedMesh hardcodes LabColor. Control<T> and Label also repeat logic that appears in at least four other builders.

The root problem is copy-and-paste, not a bug in any single copy. I don't want every helper moved into Kit, though. The grid depends on S_Grid and on the level's coordinates: its bottom row at y -5 ties to S_Brick_Manager.CalculateIndex. That belongs with the level, not with a generic toolkit. So I'll lift the grid block into an internal static Grid() on this class that returns the GameObject. Returning the object lets the editor wrap the call in Kit.Layer(..., "Ignore Raycast") without needing a second parameterised version. Meshes and MergedMesh become internal for the same reason. MergedMesh already takes a color here, so the editor can pass LabColor and I don't have to reconcile two signatures.

Controls and labels are generic, so they go into Kit. Kit.Button already does the AddComponent, SetSize, scriptWithMethodToInvoke, methodToInvoke and BoxCollider sequence. I'll generalise that into a Control<T> over AutoSpriteControlBase and make Button delegate to it. This file's Control<T> then only scales size by s_unit and hangs its label under control.transform, which is the same object as the old go.transform. For labels, the callers differ in z (the blueprint uses -0.5), in how they derive characterSize versus basicCharacterSize, and in whether the element may position itself. The title sets xPosition and yPosition, so it needs dontSetPosition false. For that reason the shared Label takes z and both sizes and returns the S_GUI_TextMeshElement rather than the TextMesh. Callers can then adjust the element, and .textMesh gives the TextMesh back where needed. Here the call passes z 0, characterSize size * s_unit and basicCharacterSize size * 1800 / 1080, the same values as today.

Some edge cases need checking. The shared Label passes an anchor that defaults to MiddleCenter, while these calls used Kit.Text's own default. I need to confirm the two match, or labels will shift. It also rewrites localPosition to (x, y, z) after Text. With z 0 that is probably what Text already does, but I should confirm. In one of the other builders the fields were set in a different order, with dontSetPosition before scaleType. That order should not matter, but it is worth a glance. Kit.Layer presumably returns the object it is given; the editor ignores the result anyway.

Other places have to change with this. The editor builder deletes its Meshes and MergedMesh copies and calls this class's versions. The blueprint, map and menu-title builders switch to Kit.Label. The editor's Control<T> becomes a one-line delegate.

A test should build the level and the editor scenes and compare them against today's output. The grid's position, scale, S_Grid fields and looping 2-second clip should match, and only the editor grid should sit on "Ignore Raycast". Every control's BoxCollider should equal its SetSize dimensions. Each label element should keep its key, SCALE_BY_HEIGHT, basicCharacterSize, dontSetPosition and z, with the title as the one label that has dontSetPosition false.